The random-event filter uses a flag called already_occured, but the flag is true when the event has not occurred, so the name says the opposite of its meaning. Readers can misread the filter and introduce bugs. Rename the flag and the loop variable so their meaning is clear, with no change in behaviour.

Right now, for each candidate child, the code sets already_occured to true. It then walks team.occurdRandomEvent_ and sets the flag to false when an entry matches child.id_. If the flag is false it skips the child, and otherwise it adds the child to ok_childs. The comment above already says the flag is true when the id is absent, so the name contradicts both the comment and the logic. The loop variable onece is also unclear. I'll rename the flag to is_new and the loop variable to occurred_id. The conditions stay as they are, so `if(!is_new) continue;` reads correctly.

I could instead invert the flag and its checks so that already_occured becomes accurate. That changes more logic for no benefit, and it risks an inversion slip. This is a pure rename, so behaviour is unchanged. A test should pin down the current behaviour: a child whose id is already in occurdRandomEvent_ is excluded, and one whose id is absent is kept.